When the ICAO flight-planning form files a flight as general aviation (G) or non-scheduled (N), the ATC text does not show that flight type. Those two types should come through as G and N, like the other types, so filed plans state the right type.

ToATCTypeOfFlight converts an EDTOATCFlightType into the ATC flight type object by testing each value in turn. Today it tests CALL, FERRY, Military and further values, but not General or NonScheduled. Those two probably end up at whatever the method returns after its last test, so a G or N flight loses its type on the way to the ATC text. The form now files G, N and X under GENERAL_AVIATION, NON_SCHEDULED and INVALID. These are aliases of General, NonScheduled and Other in the enum, so they share the same underlying values.

I'll add checks for General and NonScheduled that map to GeneralAviation and NonScheduledTransport, in the same style as the existing checks. I'll test the canonical names rather than the aliases. Because the values are equal, either name reaches the same branch. I still need to check that Other, which stands for the form's X, is already handled further down. A test should build a blank form for each type with G, N, S, M and X. It should then check that the short ATC text carries the matching letter.